When a column–beam–brace gusset connection picks up its data from the model joint, the setback for the upper left, lower left and lower right braces always comes from the model's first brace and never from the brace itself. A joint whose only brace is the upper left one, set back 30 mm, ends up with the wrong ULBrace_s. Each brace setback should match the setback of its own model brace, so that the gusset geometry, and the checks that depend on it, reflect the real model.

In AssignModelData the brace blocks map the model's braces to the gusset positions: Brace2 goes to the upper left, Brace3 to the lower left and Brace4 to the lower right. Section, LongLegConnectedToPlate and InvertedLongitudinalAxis already read from the right brace. The setback line in each block, though, checks Brace1 for null and reads Brace1.SetBack. So ULBrace_s, LLBrace_s and LRBrace_s all copy the first brace's setback. When Brace1 is missing, which happens when only brace 2 is created, none of them is updated and each keeps whatever it held before. This is a copy-and-paste slip and nothing more subtle.

The fix is to make the null guard and the source of each setback refer to the same brace as the rest of its block. I keep Quantity.FromSample with the current value as the sample so the unit is carried over. I won't restructure the blocks into a loop, because a small, local correction is easier to review. The unit only carries over if the field already holds a Quantity. The constructor now starts the four setbacks at "0 mm", so FromSample always has a sample. That also explains why an absent brace leaves its setback at zero rather than some leftover value.

The test should build a model joint with only Braces._2, set Brace2.SetBack to 30, and assign it to a GPlateCBB. It should then check that HasULBrace is true, that ULBrace_s is 30, and that URBrace_s stays at 0. That pins both the right source and the fact that the missing Brace1 no longer decides the outcome.